When the 3CJ server answers with a NAK, the client resends whatever it sent last. If it has just acknowledged an incoming server message, it resends that ACK and never retries the real business message. A NAK should retry the last business message.

Today `Send` stores every outgoing byte array in `_sendBuffer` before `BeginSend`. The receive loop's 0x15 branch calls `Send(_sendBuffer)`. This side also goes through `Send` to acknowledge incoming server messages with a 3-byte frame (0x02, 0x06, 0x03), so an ACK can overwrite the stored message. A NAK that arrives after the client acknowledged something then resends the ACK. That is the case where the server sends a business frame and a NAK back to back.

I'll store the bytes only when they are longer than 3. The ACK/NAK frames are exactly 3 bytes, and every business message is longer. A separate flag or a "send ack" path would also work, but the length check keeps the change inside `Send` and leaves the callers alone. A NAK that comes before any business message has been sent would pass null to `Send`, so the resend now needs a null guard. The test should send a message, then have the server send a business frame plus a NAK. It should assert that the ACK goes out and the original 5-byte message follows.